When a template is pasted into a document after an earlier conversion, the pasted content loses its configuration, because that conversion removed the template's mm_ document variables from the document. The pasted copy should keep the template's mm_ settings so it behaves as configured. Separately, the destination path should be built correctly whatever the form of the output directory.

Right now the code copies the template's selection and pastes it into docRange, but none of the template's document variables come with it. The pasted content depends on the mm_ variables, which an earlier conversion step removed from doc, so the copy loses its setup. I plan to loop over template.Variables right after the paste. For every name that starts with "mm_" (case-insensitive), I add it to doc.Variables, passing the value by ref. I filter on the prefix so that unrelated template variables stay out of doc. One thing I still need to check is whether Variables.Add throws when doc already has a variable with that name. If it does, I'd have to set the value on the existing variable instead.

A test should confirm that doc contains the template's mm_ variables with the same values after the paste, and that variables with other names don't appear. The other fix is in building the destination path. Joining outputDirectory, "\\" and fileName by hand gives a doubled separator when the directory already ends with one. Path.Combine takes care of that.